The gaming-mode target class names its data with generic words. Key, Value, Applied and Delay actually hold a process name, a display name, a may-be-force-killed mark and a summed working-set size in bytes. Readers of the game-mode manager, the main window and the tests have to work out what each one means. The members should carry names that say what they hold. Behaviour must not change.

OptimizationItem has three parts set at creation: Key, Value and Description. It also has mutable state behind SetEnabled, SetApplied and SetDelay, with backing fields that start as false, false and 0. In use, Key goes to Process.GetProcessesByName. Value is the text shown in the UI and listed in StillRunning. Applied marks a target that may be force-killed. Delay gets the summed WorkingSet64 of the matching processes, and the window formats it with FormatBytes. The names say none of this, so the code needs comments to be read. I'm renaming them to ProcessName, DisplayName, GetForceKill/SetForceKill and GetMemoryBytes/SetMemoryBytes, with matching backing fields. The class summary gets updated to match.

I'm keeping the get/set method pairs and the required init properties. Turning the methods into properties would be a larger shape change for no gain. The types and defaults stay as they are. The callers need updating together: CreateTarget and its parameters, GetRunningTargets (which dedups by DisplayName), the MainWindow rows, and the test. While I'm in there, I'll also give the P/Invoke parameters and the single-letter parameters real names. Any code that serializes these items by member name probably needs a look. The existing test should keep passing unchanged apart from the renamed calls. It checks that a force-kill target closes, that memory bytes are above zero, and that the kept target's DisplayName appears in StillRunning.